The debug overlay scales its layout from a 1080x1920 design using those numbers written inline. The ad scaling helpers do the same. The reference resolution should be defined in one shared place, so the debug GUI and the ad sizing cannot drift apart if it ever changes.

Right now the debug GUI calls GUIUtility.ScaleAroundPivot with Screen.width / 1080f and Screen.height / 1920f around a zero pivot. ScalingWidth and ScalingHeight in the ad code use the same 1080 and 1920 literals. Nothing links these numbers, so changing the reference size in one place would leave the other scaling wrong without any warning. I'll switch both sites to ScreenW and ScreenH from UnityGame.Utility.Resolution. These constants probably already exist or come along with this work; I still need to check that they are defined and that their values are 1080 and 1920.

One detail matters. Resolution clashes with UnityEngine.Resolution, so each file needs a using alias to pick the utility type. The constants also have to be floating-point. If they were ints, Screen.width / Resolution.ScreenW would become integer division, and the scale would truncate to a whole number. A test should check that the scale on a 540x960 screen is still 0.5, and that ScalingWidth(540) on a 720-wide screen still returns 360.